The MLLP framing bytes (start block 0x0B, end block 0x1C, trailing carriage return 0x0D) are written as bare hex literals all over the C10 gateway. That covers the TCP receive loop, the unwrap helper, the HL7 parser and builder, the sender and the client. This makes the framing hard to read and easy to get wrong in one place. Every site should refer to one shared, named definition. Behavior must stay exactly the same.

Right now this communication class detects framing with literal bytes. The read loop treats 0x0B as the start of a wrapped message. Once wrapped, it sees 0x1C and then reads one more byte, stopping only if that byte is 0x0D. The unwrap helper drops a leading 0x0B, and drops the trailing pair only when the last two bytes are 0x1C followed by 0x0D, so a lone 0x1C stays in the text. The same three values are repeated in the HL7 parser, the message builder, the sender's wrap and response-reading code, and the client's termination check. Nothing ties them together, and a reader has to recognise the hex values by eye.

I'll reference shared named values in an AnalyzerGateway.C10.Constants namespace and add a using for it where it's missing. I'm not introducing a local const per class, since that would just repeat the scatter. The constants must be typed byte. The sender passes one straight to Array.IndexOf on a byte array, where the old code cast with (byte)0x1C. The builder's StringBuilder calls still need a (char) cast. The client file changes its comparisons too, so I still need to check that it imports the namespace. Nothing else about the logic changes, including the lone-FS case and the one-byte CR lookahead. Tests should pin the byte sequences: wrapping produces 0x0B … 0x0D 0x1C 0x0D, and unwrapping and loop termination accept exactly the same frames as before.